When the MySQL user can see more than one database on the server, the app treats tables from the other databases as its own. The table list shows tables that live elsewhere. The existence check finds a table that is only in another database. Column descriptions mix in columns from same-named tables in other schemas. As a result, a model may skip creating its table, and a backup into one database can be confused by tables in another. Each connection should see only its own database's tables.

In the MySQL code, all three queries read INFORMATION_SCHEMA with no schema filter. The column query matches on TABLE_NAME only, and so does the existence check. The table list query only requires TABLE_TYPE = 'BASE TABLE'. The existing comments already admit the first two problems. On a server where the user has rights to several databases, this is the root cause. The existence check returns true for a table that only exists in another schema, so a model probably never creates its own table. The column lookup returns the union of both tables' columns. The table list offers tables that cannot be queried unqualified.

The simplest fix is to add TABLE_SCHEMA = DATABASE() to each of the three queries. That keeps every query scoped to whatever schema the connection selected. I don't need to pass the DataSource name around, and the two now-false comments come out. I could filter the results afterwards in C#, but that still fetches unrelated rows and repeats the logic three times. The connection already knows its schema.

To test this, the test helper needs a second database on the same server. MySql() gets an optional flag that picks DATABASE2, defaulting to garage_test2, and test.sh presumably grants it. The test creates two tables in the other database. It then asserts the first connection neither finds one of them nor lists it. A model creating a same-named table must really create it, so its column count equals the other's rather than being doubled. A backup through ProgressItem should copy rows from the other database into ours. Both databases are cleaned up at the end.